Two bugs need fixing. When two oil particles of different colours touch, the blended result depends on which particle the pair lists first. Black beside red can behave differently from red beside black, so scenes look inconsistent. Separately, a level with long, wide, dense static force paths fails when the forces are built and stepped. I want blending to be symmetric, with black oil never blending. I want such force layouts to load and run without failing.

In the fluid pair loop, the blending guard checks that particles[i1].color is not FG_NONE and that particles[i2].color is not FG_BLACK. That is lopsided. If i2 is black, the pair is skipped. If i1 is black, the pair still goes to SBColorHelpers.sbColorBlending and may be coloured. So the outcome depends on pair order from grid.allPairs. The intent is plainly that black never blends, so both sides should test against FG_BLACK. I am not adding an FG_NONE check to the guard, because the code that follows already only applies c when it is below FG_NONE.

The force crash comes from the static forces builder. It emits sprites per path segment in an inner loop with nothing stopping it at MAX_SPRITES. A dense path can overrun the sprite storage. I will stop emitting once _particlesSpritesCount reaches MAX_SPRITES, rather than growing the storage, because the count is fixed up front. While there, OnExit should also dispose _buffer alongside the shader. The radial index mask widens from 0x1ff to 0x3ff, probably so larger index values are not truncated. That still needs a check against how those indexes are packed.

For tests, I will drop black beside red in both orders and red beside yellow, run one step, and assert all six colours together. Black and red should stay as they are, and red with yellow should both become orange. That pins order-independence and shows that genuine blending still works. For forces, I will parse an SVG with two paths at stroke-width 40 and density 100, build SBStaticForces and step once. Passing means no exception.